The AgentsInfoData upgrade step hard-codes the data version as a bare literal 1, both when it decides whether to skip the update and when it stamps the rewritten file. A future version bump could update one place and not the other. The version should be defined once and shared.

Today the upgrade reads the version attribute, parses it with int.Parse, and skips loading when it equals 1, logging "Same version of AgentInfoData.xml was found. Update Skipped." After converting, it sets agentsInfoData.Version = 1 before serializing. The two literals must agree. If someone bumps one without the other, the tool either rewrites the file every run or never upgrades older data. I want both sites to refer to one named value on Constants, CurrentAgentsInfoDataVersion, so the check and the stamp cannot drift apart.

The same pass replaces other magic numbers with named constants: the -1 sentinel from GetDBVersion and the log levels passed to AddLogEntry. That keeps this file consistent with them. The constant has to exist on Constants with the value 1, so nothing changes in behaviour. A test should pin down two things. A file already at the current version is skipped. An older or missing version gets rewritten with the constant's value, which then reads back as current on the next run.